Several UI test classes each carry their own code for answering the dialogs a page opens: the Mono save/open file dialog and the InputBox prompt. The data page file tests keep a timer that runs for the whole test class, the monitor tests have a private helper, and the shared test helper has a file-dialog-only variant. This duplication is fragile and inconsistent. I want one shared way for any test to answer the next dialog, used everywhere.

Today `DataPageFileTests` starts a 100 ms WinForms timer in its constructor and stops it in `Dispose`. On each tick it looks for a form named "DialogForm", reads its "owner", types `nextFile` into `fileNameComboBox` and clicks `openSaveButton`. `ClickWithFile` sets `nextFile` and waits until it is cleared and the page is enabled again. The monitor tests have their own `Answer`, which also handles the "提示信息" InputBox, and `Ui.SaveAs` is a third copy that only handles file dialogs. I'm moving the broader version into `Ui` as `Answer(string text)`. It arms a one-shot timer that stops once it has filled a dialog, so there is no timer for the life of the class and no per-test state. `SaveAs` goes away, and the calibration test's export uses `Answer` instead.

In this file, the constructor and `Dispose` shrink to creating and deleting the temp directory. `ClickWithFile` calls `Ui.Answer` with the combined path before clicking. The wait can no longer watch `nextFile`, so it waits only for `page.Enabled`. That is probably still enough, because the page re-enables after the dialog work is done, and the following `Ui.Pump(300)` stays. One risk is that `page.Enabled` is already true before the dialog opens, so the wait could return early. The pump and the later assertions on the file contents should catch that. The tests should still show that save and load round-trip through the real dialogs.